In the gluing/coating routine, the local list that gathers axis positions for the travel-limit check has the cryptic name `axpss`. It is used twice: once for the start position and the path's X/Y extent, and again for the highest coating height. The name says nothing about what the list is for, so readers of this safety-relevant code have to work it out from context. The variable should get a name that states its role. Behaviour, the positions checked and the results returned must stay exactly as they are.

Right now the method builds a `List<AxisPos>` called `axpss`. It fills the list with the start radius on `axisSet.XName`, the start height on `axisSet.YName`, and the safe height on the Z axis picked by `param.ArmIds[0] - 1`. When `movePoints` is non-null and non-empty, it also adds the max and min X and Y of those points. It then passes the list to `CheckAxisPosIsInRange` and returns early on failure. Later the same variable is reassigned to a fresh list that holds only `param.CoatingHeights.Max()` on `axisSet.ZNames[0]`, and that list is checked the same way. The name `axpss` reads like a typo of "axis positions" and hides that these are the positions being validated against limits.

I'm renaming it to `checkPositions` because that describes the list's one job in both places. The code reuses a single variable for the two checks. I could split it into two differently named lists, but reassigning one well-named variable keeps the edit minimal, and the intent is still clear because each use sits right next to its `CheckAxisPosIsInRange` call. I'm leaving the comments alone since they already describe what each check covers. I'm not touching which Z axis the coating check uses, how `ArmIds` is indexed, or the null/empty guard on `movePoints`. Whether the coating check should look at more than `ZNames[0]` is a separate question that probably deserves its own look.

Every reference has to move together: the declaration, each `Add`, both `CheckAxisPosIsInRange` calls, and the reassignment. Otherwise the build breaks. The variable is local to the method, so nothing outside it should depend on the name, though a quick search for `axpss` elsewhere is still worth doing.

No behaviour changes, so existing tests should pass untouched. Useful tests to pin this down: an out-of-range start or path extent returns a failure from the first check before any motion, and a maximum coating height outside the Z limits returns a failure from the second check.